The gameplay setup code does needless work and reads poorly. It looks up the motorcycle controller component on an object that probably already is that controller, and the two distance properties store a value in a local only to return it. I want this tidied so the code is easier to read, with behaviour left exactly the same.

In the bike mesh setup, the rider is found with motorbike.GetComponent<Motorcycle_Controller>().rider. Elsewhere the code uses motorbike.body directly, so motorbike is probably already typed as the controller. If so, the GetComponent call just returns the same instance at the cost of a lookup, and reading rider straight off motorbike gives the same SkinnedMeshRenderer. I still need to confirm the field's declared type, because the shorter form only compiles if it is the controller. The track-length and remaining-distance getters each assign Vector3.Distance to a local and return it, so returning the expression directly changes nothing.

The same kind of tidy-up, removing redundant GetComponent calls, casts and pass-through locals, is being done in other classes as part of this sweep. A test should pin down that the rider renderer found here is still the controller's rider. It should also check that the straight-line track distance is unchanged, for example that a start at the origin and a finish at (300, 0, 400) still give 500, as the existing comment says.